The generated IL2CPP wrappers, such as SkillsOverlayMenuPlayerStateViewTab.Update, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the interop layer declares the parameter. I want every wrapper call site to agree with that declaration again so the bindings build cleanly.

Each wrapper sets up a local exception pointer as IntPtr.Zero or default(IntPtr). It calls il2cpp_runtime_invoke with that local as the last argument and then hands it to Il2CppException.RaiseExceptionIfNecessary. The other call sites that change with this one pass that argument with `out`, so the runtime_invoke binding probably declares it as an out parameter. The `ref` form at each call site is then the mismatch. Changing the declaration back to `ref` would make the signature say the native side reads the value, and it only writes it, so I fix the callers instead. The pattern repeats across Update, the constructors, the Enter and Exit overrides, TryExit, and other classes. I have to change all of them in one pass, or whatever still passes `ref` keeps failing to compile.

Nothing else in the wrapper changes. The local keeps its zero initialiser, which is harmless with `out` even though it is no longer needed. The exception check still runs right after the invoke. A useful test calls Update through the wrapper and confirms that a native exception still comes back as a managed one and that a clean call raises nothing.